After a file is restored, the store does not recognise it as unchanged. The restored copy's write time matches the stored version only to the microsecond, not to the exact tick. The file then looks out of date and is backed up again for no reason. A restored, untouched file should count as current.

IsCurrent takes the newest entry from Versions(file) and compares its first value with File.GetLastWriteTimeUtc(file).Ticks for exact equality. The stored value keeps full tick precision. A restored file, though, has its write time set only to the microsecond, so the two can differ by a few ticks even when nothing changed. Exact equality then calls an untouched file stale.

Rather than truncating one side to the microsecond, I'll accept any absolute difference below TimeSpan.TicksPerMillisecond. That is coarse enough to absorb the restore rounding, and real edits almost always move the write time by far more. The empty-list case still returns false. I'll update the summary comment to state the millisecond tolerance. A test should cover three cases: a version whose time differs from the file's by a sub-millisecond amount counts as current, a difference of a full millisecond or more does not, and a file with no versions does not.